In the geodesic inverse calculation, the local variable holding the raw Atan2 result is named as if it were already in degrees, but it is radians until NormalizeBearing converts it. The misleading name invites unit bugs for anyone maintaining this code, so the name should reflect its actual content without changing behaviour.

Right now the method computes the forward azimuth with Math.Atan2 from the reduced latitudes and lambda. It stores that in bearingDeg and returns it through NormalizeBearing alongside the distance. The comment just above says Atan2 returns radians in the range -PI to PI and that NormalizeBearing maps that to 0 to 360 degrees. So the value is not in degrees when it is stored, and the "Deg" suffix is simply wrong. Someone could reasonably pass it to a degree-expecting helper, or convert it twice.

I'll rename it to plain bearing. That keeps the degree meaning attached to NormalizeBearing's output, where the comment already places it. I considered bearingRad, but the comment already states the unit, and a neutral name is enough. This is a pure rename inside the method. The expression, the return tuple shape and the distance calculation stay the same, so existing tests on returned bearings should pass unchanged and no callers need to change.